When a sow submission adds several details to the same sow pool, every new detail gets the same line number, because numbering starts from the pool's existing maximum each time. Each detail added in one submission should get its own consecutive line number, continuing after the pool's highest existing number, so that lines stay distinct and traceable.

Right now, inside the `submitData.DetailList.ForEach` loop, each new `SowDetail` gets its `LineNo` from `sowDetails`. That list is fetched once per pool through `GetSowDetailDatasBySowPool`, and the value is "1" when it is empty, or its max parsed `LineNo` plus one otherwise. The new details are probably never added back to that list, so the max stays the same for the whole loop. Every detail in one submission for a pool ends up with the same number. The comment above that line even says so.

I'll work out the starting number once, before the loop, and keep it in a local `nextLineNo`. Each detail takes the value and then increments it. That is simpler and cheaper than re-querying or appending to `sowDetails` on each pass, and it drops the repeated `Max` scan. The empty-pool case still starts at 1. `LineNo` values must still parse as integers, or `int.Parse` throws, as before. I'll update the comment to match. A test should submit several details to one pool, with and without existing details, and check that the numbers are consecutive and unique.